The configuration lookup helpers, such as GetEntities and TryGetByName on a configuration and Find, ReadById and ReadByName on a database connection, should be callable as extension methods. That reads more naturally at call sites. The process and form unit services must keep building and return the same units and unit ids.

Today the process unit service turns a UnitLookupOptions into an EntityLookupOptions<Entities.Process> with a bare scope.ToEntityLookupOptions() call. It does this in GetUnitUids and in BuildProcessUnit. It then passes those options to Configuration.GetEntities and to the TryGetByName lookup. As the helpers around it become extension methods, that conversion probably needs its entity type named. C# cannot infer a generic method's type argument from the variable it is assigned to. So I pass Entities.Process explicitly at both call sites. The form service gets the same treatment with Entities.Form. The other option is a separate non-generic conversion for each entity type, which would multiply with every unit service. I don't want that.

Nothing else in this service changes. The null check after TryGetByName stays, because the lookup can succeed and still give a null entity. Elsewhere, GetCollections now casts to the concrete Configuration before calling Find. The Dao file gains aliases for the entity types, probably so the short names resolve to the entities. Other callers of ToEntityLookupOptions still need a look. Tests should check that GetUnitUids returns the same process names, with the nearest configuration winning on duplicate names. They should also check that BuildProcessUnit still handles a lookup that succeeds with null.